Exporting anonymised video from a recorded camera has several faults. Choosing MJPEG does not produce a proper MJPEG file. An export can keep going after the recording ends instead of finishing. If the export fails, the error is silently discarded, and the run can still mark the preview as complete. Frame bitmaps are not released, so memory builds up. The face and skin masks cover the wrong pixels. A tracked object whose two keyframes share an X position is placed at the wrong height. Exports should finish, report failures, and mask correctly.

At the moment, Run maps the "MJPEG" choice to the FourCC 'M','P','E','G'. That is not the MJPEG code, so the writer either chooses a different codec or fails to open. The fix is to pass 'M','J','P','G'. In the read loop, when no frame comes back, the code only sets myGoToNext so that the next pass steps forward. If that step forward also returns nothing, it sets the flag again and keeps asking. I think that is why exports never finish at the end of a recording. An empty result while myGoToNext is already set should end the loop. The per-frame bitmap is also never disposed, although inputImageRaw and decodeImage are, so I dispose it with them.

The catch block is empty, so any failure looks like a normal end. The code after the try still disposes the writer and raises SigExportComplete, and that part is correct. The problem is that a failed run with some masks still sets PreviewCompletedSet, and a later export would then reuse incomplete masks. I keep the existing single exit path rather than rethrowing, because a rethrow would skip the cleanup and the completion signal that the waiting UI depends on. Instead, I store the exception in a public property with a private setter and clear it at the start of Run. I also add a condition to the PreviewCompletedSet check so a failed run does not set it. The video source is declared inside the try, so the catch cannot close it. I move the declaration above the try so the catch can close it when it is non-null. Callers that show the result should probably read the new property, and that still needs a look.

The mask code has three separate faults. First, mask = dst & 1 keeps only the lowest bit of each grey value. The resulting mask is 0 or 1 and depends on whether the grey value is odd, not on the foreground. Using dst directly fixes this. Second, the skin test converts with RGB2YCrCb, but OpenCV Mats are BGR. Red and blue are swapped in the conversion, so Cr and Cb come out wrong for the bounds in the comment. It should use BGR2YCrCb. Third, the loop writes (0,0,0) and (255,255,255) in YCrCb space. Chroma values of 0 and 255 are not neutral, so converting back to RGB and then to grey does not give clean 0 and 255. Writing chroma 128 fixes that, and then BinaryInv at 0 turns the skin pixels into 255.

Fixing the colour space exposes an edge case. Black areas outside the foreground convert to Y 0 with Cr and Cb 128, and that point lies inside the skin bounds. I therefore also require pixel[0] > 0 so that black background is not counted as skin. I keep the comments in step with these changes, because the existing comment names RGB2YCrCb and says brightness is not tested.

In the track interpolation, X is a time blend of the two keyframes, and Y comes from the line through them using slope. When both keyframes have the same X, the slope is probably undefined (a division by zero), so Y is garbage. In that case I interpolate Y in time, the same way as X. This is needed both for points and for rectangles.

Tests should check the following. An MJPEG export opens and plays. An export over a finished recording terminates. A source that throws leaves ExportError set and PreviewCompletedSet false. A synthetic frame with a skin-coloured patch on black gives a mask that is 255 only on the patch. A vertical track between keyframes with equal X moves Y linearly over time.